The slide-panel and header UI code is hard to read and maintain because its local variables carry meaningless names like num, num2, num3 and num4. This is true of the horizontal panel's paging, drawing and finger-drag logic, the matching vertical panel, and the experience bar in the upper frame. Anyone tuning the drag damping or the snap-to-item behaviour has to work out from the arithmetic what each value means. The locals should get names that say what they hold. Behaviour, layout and feel must stay exactly as they are, with no functional change.

In HorizontalTouchSlidePanel, SlideNext and SlidePrevious each compute (int)(0f - currentPosX / itemWidth) into a local called num. That value is the index of the first item currently at or left of the panel's origin. SlideNext compares it against views.Count - itemsPerPage before targeting the next item. SlidePrevious checks it is above zero. The drawing loop reuses a num as a running index into views to offset each view by itemWidth. FingerSlideUpdate is the densest part. num is the horizontal pointer delta since lastMouseX. num2 is a rubber-band factor that shrinks as currentPosX overshoots 0 or -maxPosX, by 1/(1 + overshoot*0.4). num3 is that same first-item index again. num4 is how far past that item's left edge the panel sits, used to decide whether to snap forward or back at the half-item mark.

None of this is a bug. The problem is that the names say nothing, and the same name num means different things in different methods. That invites mistakes when someone adjusts the 50f fling threshold or the 0.5f snap point. I'll rename by meaning. firstIndex covers both paging methods and num3 in the drag handler, since they are the same computation. index is the loop counter. moveX is the per-frame delta. damping is the overshoot factor. offset is the distance past the first item's edge.

I'm deliberately not going further. The code suggests some obvious refactors. The firstIndex computation repeats in three places and could become a helper. The snap/fling block is duplicated nearly verbatim between the horizontal and vertical panels and could move into a shared base. Both would change structure and raise questions about behaviour drift, such as integer truncation toward zero when currentPosX is positive during overshoot. I'd rather keep that separate from a pure naming pass. So every expression, constant and branch stays identical, and only identifiers change.

VerticalTouchSlidePanel has the same shape and needs the same treatment for consistency. There the names are index, moveY, damping, firstIndex and offset, with currentPosY and itemHeight. Its fling logic sets autoSlideUp rather than autoSlideLeft. Its OnDrawView call passes !fingerSlide without the active term the horizontal one has. I'll leave that difference alone, because it isn't mine to change here. UpperFrameUI has the same problem in its experience bar: num is the fill fraction, 1f at level 60, otherwise Exp over GetLevelExp. num2 is 191f times that, the pixel width. I'll call them expRate and barWidth. expRate also feeds the percentage label, so that use must be renamed too.

The edge cases to watch are purely mechanical. Every occurrence in a method has to be renamed, including the ones inside the early-exit branch that sets currentSlideSpeed from the delta times 30f. No new name may shadow a field. Names like index or offset are common, so I need to check that none of these classes already declares a field with those names, since a local would silently hide it. Because each method had its own num, the same new name in separate methods is fine.

No tests should need to change. Anything covering these panels should pin down unchanged behaviour. SlideNext must stop at views.Count - itemsPerPage. SlidePrevious must stop at zero. A slow drag released more than half an item past an edge must snap forward, and less than half must snap back. A fast drag over 50 units must follow its direction. Overshoot damping must be unchanged at both ends. The experience bar width and the percent text must match for sample levels, including level 60 showing "Max".